The typewriter effect mishandles rich-text tags after the first one. Every tag is skipped by the length of the first tag pair, so later tags show raw markup or swallow visible characters. A per-character delay flag can also stay set when the text finishes. Tags anywhere in the text should be skipped correctly.

When the next character is a '[' not followed by '-', the code splits the whole content on '[' and jumps by the length of splits[1] plus 4. That segment is always the text between the first and second '[' in the string, no matter where textOffset is. Only the first tag is measured right. Every later tag reuses that same jump length. I want the jump measured from the bracket actually being reached. Splitting the substring that starts at textOffset + 1 does this: splits[0] becomes empty and splits[1] is the text up to the next '['. The existing Length > 2 check then means "a later '[' exists", and with none, nothing is skipped. The index textOffset + 1 was already read for charOnTextOffSet1, so the substring should stay in range. I still need to check how that read is guarded.

On completion, ForceStopCoroutine stops everything, probably including whatever clears bDelay. So I reset bDelay right after stopping, before starting the WaitTime end timer. Tests should cover text with two or more differently sized tags, to check that each one is skipped whole. They should also check that bDelay is false once the text finishes.